The database upgrade steps do not line up with the rest of the applications. They read and write the saved quick access toolbar list and the recent data views list under a user info category that the forms do not use for these items. They also tag report links with an action enum and members that the report code no longer uses. Upgraded databases should store these settings where the Data View and Reporting forms look for them. Report links should carry the same print or export action values the rest of the code expects.

In step 24.00 the upgrade reads DataViewQAT through dataUserInfo.GetItemData with Category.Here. If the value is a non-empty string, it swaps commas for semicolons and writes it back under the same category. The recent data views list is saved with Category.Here too, and only when mru.Count > 0. The report link insert sets @action from ReportActionType.Report or ReportActionType.FileSave, depending on reportDisplay. Elsewhere the forms are moving to a single category, Category.System, for FacName, DataViewQAT and the Reporting ribbon keys. The upgrade has to match. Otherwise it rewrites a row the Data View form never reads, and the migrated toolbar layout is lost.

I am switching every Category.Here to Category.System rather than keeping a second category for upgrade-only data. Reader and writer then agree on one key. The guards stay as they are: a missing or empty DataViewQAT is left untouched, an empty MRU writes nothing, and a failed link insert is still only logged without changing bResult. For the report action I am using ReportAction.Print for displayed reports and ReportAction.Export otherwise. These follow the old Report and FileSave meanings. I still need to check that their integer values match what the report code and existing rows expect, because the column stores the cast int.

A test should run the upgrade on a database holding a comma-separated DataViewQAT. It should then check two things: that the System category returns the semicolon form, and that the Data View form restores it. It should also check the @action stored for displayed and non-displayed reports.